Each API test class in ERPServer.Tests carries its own copy of the same Post and Get helpers, which build the request and read back the status and body. Sending requests should go through one shared path so any later change to how tests send requests happens in one place.

Today this test class defines Post and Get privately. Post serializes the body with JsonConvert, wraps it in a StringContent marked as UTF-8 application/json, and calls PostAsync. Get calls GetAsync. Both then return the status code paired with ApiFixture.Read of the response. The other test classes have the same Post code word for word, and several have the same Get, so any change to headers or content handling would have to be repeated in every file.

I plan to move the send-and-read logic into one method on ApiFixture that takes the client, an HttpMethod, the route and an optional JSON string. Post and Get stay as thin one-line wrappers, so callers like Items are untouched. The shared method has to keep the UTF-8 application/json content type for bodies, and it probably should send no content at all for GET. This file may no longer need System.Text, which some of the other classes drop, but its usings still need a look. Classes whose Get builds query strings for sort, filters or paging keep those helpers as they are. The existing tests should pass unchanged: status codes and parsed bodies must match what they are now.